The Azman role-info class in the Security services still depends on XenModeler and the Obrotro.Common PowerShell, runspace and tracing libraries, mostly so it can type AccountType. Security should build against WorkflowStudio's own contracts only. Role and account information has to stay intact.

Today this file imports Obrotro.XenModeler.Command, Obrotro.Common.PowershellUtil, Obrotro.Common.RunspaceContext and, inside the namespace, Obrotro.Common.TraceHelper. The only visible use of any of them is the AccountType field, which is declared as AzAccountType. The class is a plain data holder with AccountName, ScopeName, AccountType and AccountSid, so those references tie Security to a modeler assembly for one enum.

I plan to retype the field as the AccountType enum from Obrotro.WorkflowStudio.Services.WorkflowContracts. I'll import that namespace and drop the four old usings. Microsoft.Win32 stays. Nothing else in this file seems to need tracing or runspace helpers, but that needs a quick check before the TraceHelper using goes. Every caller that assigns or compares AzAccountType values will have to switch to the contracts enum, and I should confirm the member names and values match so behaviour doesn't shift. A field named the same as its type is fine in C#, though it can read oddly. A test should confirm that each account kind maps to the same AccountType value as before.